In the mailing class, several helper methods carry stray "// group 1", "// group 2" and "// group 3" comments. They say nothing about the code and read like leftover markers. They should go, so that only meaningful comments and doc summaries remain and readers are not misled.

Right now Serialize, TradeRows and FiiText each sit under a bare comment: "group 1", "group 2" or "group 3". The numbers map to no region, enum or documented grouping. TradeRows and FiiText already have proper summary doc comments, and Serialize simply wraps GetDataTable in Serialization.Server.Serialize. So the markers only add noise, and they might make someone think the order or grouping of methods matters. I'll delete the three lines and touch nothing else. No signature, body or doc summary changes.

I could replace the markers with summaries of my own, but that is a separate job. For Serialize, the name and one-line body already say enough. Since nothing runs differently, no test has to pin down behavior. A normal build is enough, to make sure no comment deletion accidentally broke a doc block. The other files changing in this pass probably get the same cleanup, and I still need to look at them.